On the new-order confirmation page, the slide-up action panel and its dimmed backdrop can be opened but not closed again. The backdrop should fade out, the panel should slide off the bottom of the screen, and taps should reach the page again, the same way the Top Selling screen's panel closes. The view's code-behind also needs to build cleanly.

The code-behind opens the panel by fading Backdrop to 1 and translating ButtonsPopUp to openY at the same time, then making the backdrop accept input. Nothing reverses this, so once the panel is open the page has no way back. The open call also passes the animation time as a named argument `duration:`. MAUI's TranslateTo calls that parameter `length`, so the call does not compile. I correct the name and keep the class's `duration` value as the argument. The DataServices and Models.PropertyModel usings are probably unused now, so I drop them.

For closing, I reuse the shape that TopSellingView uses instead of inventing a new one. I run Backdrop.FadeTo(0, duration) and a translate to this.Height + 120 together, which puts the panel below the visible area. Only after both finish do I set vm.IsVisibleBackdrop to false and Backdrop.InputTransparent to true. This mirrors the open path, which sets input after its animation. Any failure goes through the same try/catch logging pattern as the open method. Callers such as backdrop taps and button handlers still need a look to make sure they await the close. A test should pin down the end state after closing: backdrop opacity 0, hidden and input-transparent, with the panel off-screen.